In a single-player world, where the game is its own server, config sync between server and client goes wrong. The server's own value broadcast comes back to it and gets treated as a request. The client's own empty request comes back as a values package. Single-player should apply and save the settings cleanly.

Right now `OnAsked` replies with `Pack()` to every package it receives. When the server is also the local client, its own broadcast probably reaches `OnAsked`, and it answers that broadcast as if it were a request, which can keep the exchange going. `OnValues` calls `ReadInt` before it checks anything. Its zero-count guard assumes a request carries a count of zero, but the comments say requests are empty. An empty package has no int to read, so that read probably fails before the guard is ever reached.

I'll tell requests apart from value packages by byte length using `GetArray().Length == 0` in both handlers. This doesn't consume anything from the package, so the real read of `count` still starts at the beginning. A real values package always holds at least its count, so it is never mistaken for a request, even when it has no entries. The test setup needs a server `ZNet` and a `ZRoutedRpc` to act as a single-player world. The test should confirm that the values are applied and that the config text contains the "Rower strength = 2" line.